When a mail is exported, the sender's address is assumed to be a real email address. Mailbox stores sometimes hold a sender value in their own form that is not an address, such as an Exchange-style identifier. The export of such mail fails today. It should still succeed, and the sender's text should be kept rather than lost.

Right now the export builds the MimeMessage's From with `new MailboxAddress(SenderName ?? "", SenderEmailAddress ?? "")`. MimeKit parses the address string, and it throws a ParseException when the string is not a valid address. That is what happens with a store's own sender forms, so the whole item's export fails on the sender alone. The To, Cc and Bcc lists already pass through AddAddresses, which, judging by its summary, keeps a part that is no address instead of failing. The sender should behave the same way.

I'll add a small private helper, ToMailbox. It first tries the normal construction. On ParseException it returns a mailbox with an empty address and puts the text in the name: the sender name if there is one, otherwise the raw address text, though the address text is dropped when there is a name. I'll catch only ParseException so that other faults still surface. Whether an empty address then serializes acceptably to EML, and whether the MSG and PDF export paths are fine with it, still needs a look. A test should export a mail whose sender address is not parseable, both with and without a name, and read the EML back to check the From display text.